The FTP picture list view no longer builds against the updated shared library. The undo action types and the extended file-type values it uses have new names, and the bare `Color` references no longer resolve cleanly inside this class. While fixing that, two behaviours in saving a list item also need to be right.

First, saving with a prompt should still open the save dialog for an existing plain file on the server that has no image in memory. Second, after a save, the list should refresh when the target is the folder the user is looking at. Today that refresh never happens.

`SaveLVItem` uses names that the library no longer offers under those spellings. The sibling files in this class already move to the renamed members. `EnumActionType.Delete` and `DeleteImg` replace `RemoveThumb` and `DelImage`. `ExtFileType.Normal` replaces `File` as the marker for a regular file. In this method, `Copied` becomes `Copy` and `Created` becomes `Create` in the two `AddToUndo` calls. The meaning of each undo step stays the same; only the member names change.

The gate near the top of `SaveLVItem` decides whether there is anything to save. With no prompt and no image, it exits. Otherwise it continues when there is an image or when the item's `FileType` is `Server`, and exits in all other cases. The intent, judging by the comment "We need to save this Image", is to let the prompted save go ahead for a real file on the server even without an in-memory image. `InsertLVItem` and the thumbnail code elsewhere treat `Normal` as "this is a file" and anything else as a directory. I am aligning the check with that and testing for `Normal` rather than keeping `Server`, whose role in the renamed enum is probably not "plain file". I should check that `Server` still exists and what it means, so I am not silently dropping a case the old code relied on.

The refresh condition compares `Path` with `Me.path`. Everywhere else in this class, items and cache entries are keyed as `Credentials.UserName & "@" & ...`, for example in the delete code's `myCache` and `Items` lookups. So `Me.path` very likely carries the same user prefix, and the bare comparison never matches. That means `InsertLVItem` is never called for a save into the currently shown folder. I am prefixing `OldFTPProps.Credentials.UserName & "@"` on the left side. The alternative is stripping the prefix from `Me.path`, but that would diverge from how the rest of the class builds keys. I still need to confirm how `Me.path` is assembled, including any trailing-slash differences, since an exact string compare is strict. The user comes from `OldFTPProps`, which is the target, so a save to another account's folder correctly does not refresh.

The `Color` ambiguity shows up throughout the partial class. Other files also switch `Path.GetFileNameWithoutExtension` to `IO.Path` because `Path` here is a member rather than the type. Qualifying as `Drawing.Color.Aqua` and `Drawing.Color.White` sidesteps a clash with some other `Color` in scope without touching imports for the whole project. `InsertLVItem` also becomes `Overloads`, and `AddLVSubItems` now takes a second argument. My call to `InsertLVItem` here keeps its positional arguments, so it should bind to the FTP overload, but I will check that overload resolution picks it.

A test should do four things. It should save into the folder currently displayed and check that the item reappears in the list without a manual refresh. It should save into a different folder and check that no insert happens. It should do a prompted save of an existing plain file with no loaded image and check that the dialog opens instead of returning early. Finally, it should confirm that the undo entries for the overwrite-with-copy path and the create path carry the `Copy` and `Create` action types, so undo still restores the right thing.